The saga menu, which is the menus' home, never starts the saga's menu tutorial that leads a new player to choose a battle, and it never hands off to the bottom bar's tutorials either. It also misbehaves in two other ways. The back key acts on it like on any other window, even though nothing should take the player away from home. Tapping a battle the player hasn't reached yet still selects that battle and opens its confirmation. What's wanted: after the announcements, the saga's tutorial starts (or else the bar's), back does nothing here, and locked battles can't be opened.

Right now the menu's opening sequence ends in ShowAnnouncements, which calls GenericAnnouncementManager.Instance.CheckAnnouncements() and doesn't wait for anything to come back. So nothing runs after the last announcement, and no tutorial gets a turn. I'm giving CheckAnnouncements an optional completion callback. The manager stores it and calls it when the last announcement is closed, or right away when there are no announcements to show. The menu passes StartMenuTutorial. That method starts SAGA_TUT_REPEAT_CHOOSE_BATTLE only when TutorialManager.canActivateTutorial is set and no menu tutorial is already active. Its own completion hands off to m_bottomContainer.CheckMenuTutorial for MenuPlay, so the bar's tutorials get the next turn. I chain through callbacks instead of checking tutorials in a fixed place in the menu's setup, because the popups come one after another and a tutorial must not open on top of an announcement. Whether StartFirstStage skips a stage that's already done and still runs the callback needs a look. The upgrade test relies on a player who finished the saga's tutorial reaching the bar's.

For the back key, I'm overriding OnKeyBackPressed on this menu with an empty body, so home stays put. In OnBattlePressed I look up the battle first and return early if its state is ScenarioState.LOCKED. That way a battle the player hasn't reached selects nothing and opens nothing, and it doesn't validate the tutorial step either.

The tests should pin down four things. A fresh player lands on SAGA_TUT_REPEAT_CHOOSE_BATTLE. Pressing back, tapping a locked bar button, or tapping an unreached battle all leave sagaBattlesMenu as the current window. A player who has the saga tutorial's key set goes straight on to the bar's tutorials. Some waits probably need to be longer, since the first opening also plays an intro video.